When any record has a birth date (NgaySinh) that is not exactly yyyyMMdd, or has none at all, the whole Excel export of application records fails. One bad row should not block the export. Valid dates should still come out as dd/MM/yyyy. Any other value should be exported as stored, and a missing value should give an empty cell.

Each export builds one row per record, and the "Ngày sinh" cell comes straight from DateTime.ParseExact(item.NgaySinh, "yyyyMMdd", null). In this file the old comment says a failure there stops the whole export in the outer catch. A null value or any other format throws, so one malformed birth date drops every row. The same line appears in several other export handlers across the VER10/VER20/VER30 screens and Vpdk. Some of those are noted as having no catch at all, so they all need the same fix.

I'm keeping the parse exactly as it is and wrapping only this cell assignment. If parsing fails, the cell gets the raw NgaySinh, or an empty string when it is null or empty. That keeps the date shown to the user instead of hiding it. A broader catch would still lose the row or the export. The edge cases are null, an empty string, a partial date such as a bare year, and text that is already formatted. A test should check that "19900315" becomes "15/03/1990", that a non-matching string passes through unchanged, that null gives an empty cell, and that the rows after a bad one are still exported.